Three action components misbehave. When a move, rotate or scale action finishes, its OnComplete fires with the director object that owns the action, not the object the action was triggered for, so follow-up actions hit the wrong object. A repeating timer with a period of 0 should tick once per frame up to its repeat count. ActionCallMethod cannot call or set an overloaded static method such as Application.LoadLevel by name. I want all three to work, with regression tests, because scenes chain actions across objects and call engine methods with several overloads.

The completion callbacks lose the sender. ActionMoveTo builds its tween with a TweenDoneParam whose SenderObject is gameObject, the action's own object, instead of the sender handed to the action. ActionRotateTo does worse: OnRotateComplete takes no argument and raises OnComplete with gameObject. So when one director object holds actions and an EventPoint raises them for a hero, every attached follow-up runs against the director. The fix is to carry the sender through the tween. For move that means setting SenderObject to sender. For rotate it means passing sender as oncompleteparams and taking it as a GameObject in OnRotateComplete. ActionScaleTo probably has the same flaw, and it still needs a look.

To pin this down, I want one test that puts move, rotate and scale on a Director with staggered times: 0.2, 0.4 and 0.6. Each one completes into a different ActionUnityMessage. I collect every action except the messages into an EventPoint and raise it with Hero. After 40 frames of 0.02 s, all three tweens have finished. The hero's ActionProbe should have seen "arrived", "tick" and "done" in that order, and the director's probe should have seen nothing. The staggered times fix the order, so a mix-up between callbacks would show up too.

The timer with a zero period is a separate problem, and its code is elsewhere. The symptom I expect is that all repeats fire inside a single update, probably because a loop keeps subtracting a period of 0 from the elapsed time and never catches up. Whatever the cause, the behaviour I want is one tick per frame. The test calls DoAction, steps one frame and expects exactly one tick. Then it runs five more frames and expects exactly three ticks in total, which also checks that Repeats still caps the count.

ActionCallMethod fails on overloads because both DoAction and SetMethod look the method up with type.GetMethod(name). With more than one overload of that name, reflection throws an ambiguous match instead of choosing one. Where the action is called, I have the configured CallParameters, so I can build a type array from them and ask for that exact signature. A parameter whose GetParam() returns null gives me no runtime type, so I fall back to UnityEngine.Object for it. That is a guess, but a reasonable one for object references. In SetMethod no parameters exist yet, so matching by signature is not possible. There I search the method list the editor already offers, GetSuitableMethods, for the first method with that name. That keeps the chosen method consistent with what the inspector lists.

The edge case is switching methods back and forth. If SetMethod picks a different LoadLevel overload each time, or piles up parameters, the saved configuration drifts. So the test calls SetMethod("OpenURL") and then SetMethod("LoadLevel"), and asserts that MethodName is LoadLevel and that exactly one call parameter remains.

For the call itself, the test configures LoadLevel with a single string parameter "next". It sets EngineHost.LevelNames to menu and next and installs a LevelLoader hook that records the index. The load is probably deferred to the next frame, so the test steps once after DoAction and then expects index 1. That proves the string overload was chosen, not the integer one. These tests need System.Linq for the Where filter.